The Facebook upload result handler decides what to show the user by switching on bare integers: 0, 10, 3, 4, 5, 6, 1, 8 and 9. Nothing at the call site says which number means success, a removed app, a changed password and so on, apart from a few Korean comments. The proxy that produces these results already has named values for them, but they are private to it. The handler should use those same names so both sides share one definition, the code reads clearly, and a renumbering cannot quietly send results to the wrong message. User-visible behaviour must not change.

Right now the handler switches on uploadResult.Key and matches plain integer literals. Zero shows IDS_FACEBOOK_POST_COMPLETE with an OK/Cancel box. Ten is the app-deleted message and three the changed password; both go on to do extra work after the message box. Four, five, six, one, eight and nine each show a single error string and break. There is even a comment noting that codes 4, 5, 6, 1, 8 and 9 only report and do not retry. The meaning of each number lives only in those comments and the resource keys, not in the code.

SNSEngineProxy already declares FacebookResultOk, FacebookResultInvalidFile, FacebookResultPasswordChanged, FacebookResultSessionInvalid, FacebookResultDuplicate, FacebookResultRequestLimit, FacebookResultNoConnection, FacebookResultHttpError and FacebookResultAppRemoved. Their values are 0, 1, 3, 4, 5, 6, 8, 9 and 10, so they line up one to one with the literals here. The only thing stopping me from using them is that they are private. So I make those nine constants public, leave the Login constants next to them private, and refer to each one by name in every case label.

I could instead define a local enum or a second set of constants in this file. That would give two definitions of the same protocol values, and two definitions drift apart, which is the problem I am trying to remove. I could also move the values into SNSDef, which another dialog will use for SNSType.Twitter in its call to GetMessageWithShortUrl. But the proxy owns these result codes and already names them, so exposing them there is the smallest change that gives one source of truth. They stay const, which C# needs for switch labels; static readonly fields would not compile there.

Edge cases are limited. Code 2 and code 7 have no named constant and no case today, so whatever the default path or fall-through does for them stays exactly as it is. Nothing here changes that. Because each constant has the same value as the literal it replaces, the order of the cases, which cases retry, and the message-box styles all stay the same. One thing to keep in mind: const values are compiled into the calling code. That matters if these files ever end up in separate assemblies, but here they are rebuilt together. The comment about codes 4, 5, 6, 1, 8 and 9 still uses numbers. I leave it alone, because it still matches the values.

Nothing else has to change for this handler. The proxy's visibility change is the only other edit it needs. The Twitter short-URL change in the dialog follows the same idea in another place: replacing the literal 1 with a cast of SNSDef.SNSType.Twitter. That one needs the enum's Twitter member to still equal 1, and I should confirm that rather than assume it.

A test should check that each constant still has its current integer value. Those are 0, 1, 3, 4, 5, 6, 8, 9 and 10. The test should also check that feeding each value into the handler still picks the same resource string as before. That means IDS_FACEBOOK_POST_COMPLETE for success and IDS_SNS_ERROR_INVALID_FILE for invalid file, down to IDS_FACEBOOK_ERROR_HTTP_STATUS for HTTP error. For success, it should check that a Cancel answer still follows the same path. That way, if anyone renumbers the proxy's constants, the test fails instead of users quietly getting the wrong dialog.